When a component's array field holds engine or UI placeholder types and the code has already sized that array, the filler leaves its null or destroyed entries as they are. Code that indexes those slots then fails. Such arrays should keep the size the code gave them, with every empty slot filled by a usable blank.

Right now, for an array field whose element type is a placeholder or scene component, the loop only handles the null case. It sets an empty array of the element type and moves on. An array that the component's own code already created, for example one sized to a fixed count, passes through with all its entries still null. Game code that reads element i then gets nothing. I want to keep the array the code built rather than replace it, because its length carries meaning. I fill only the empty slots.

For placeholder element types, I walk the items. Each entry that is null, or that fails the UnityEngine.Object truth check (a destroyed object), gets Blank(owner, f.Name + i, elementType) so that each slot has its own name. Scene-component arrays stay as they are, since they are probably handled elsewhere. A test should size such an array, run the filler, and check that the length stays the same and every slot is a live object.